To match a controller against the IEC PL integration, its identity has to be reduced to two things. One is the subtype with any ".UNSPECIFIC" suffix removed; other extensions such as FW2 must stay. The other is the library scope that corresponds to the controller's PLC family. Families with no IEC PL integration must give an explicit "undefined" scope, so that callers can tell that no scope applies.

The code already reads a controller's subtype from its ICoreAttributes, returning an empty string when it is null, and GetLibraryPlcFamily works out a PlcFamily from the controller core object. Neither gives what a lookup in the IEC PL integration needs. The raw subtype can carry a ".UNSPECIFIC" tail that should not count in matching, and PlcFamily is finer-grained than PlcScope. S74xx and S7400 belong under a single S74xx scope, and S71500_WarfrontierPLC, S7_1500 and S7_1500R_H all belong under S71500. I will write one private static helper that returns both values through out parameters, because callers will probably need them together.

I only strip the suffix when the subtype ends with exactly ".UNSPECIFIC", compared case-insensitively. That keeps extensions like FW2 as they are. A null subtype passes through as null rather than failing. Every family without a mapping, which probably includes the newer and unknown ones, goes to PlcScope.Undefined through the default branch instead of throwing. I still need to check that PlcScope has the members S73xx, S74xx, S71200, S71200G2, S71500 and Undefined, and then wire the helper into the callers. Tests should cover suffix stripping in several casings, an FW2 extension being kept, a null input, each family's scope, and an unmapped family giving Undefined.